The bearing-capacity check of the foundation base (section 5.7, with Mb and Tb terms) currently runs only for marks flagged as seismic. Engineers want a menu option, "Всегда выполнять проверку по несущей способности", that forces this check for every foundation mark. This lets reports show capacity verification even in ordinary load combinations.

Right now, after the pressure checks write the corner and minimum pressures into sr11, the loop calls seism() only when f(s, 35) = 1. That column marks a seismic (special) combination for the mark. The bearing-capacity check lives inside seism(), so a non-seismic mark never gets it, and there is no way for the user to ask for it. The menu item m_nesush is meant to give that choice. The smallest fix is to extend the same condition: call seism() when either the seismic flag is set or m_nesush.Checked. I'd rather not copy the capacity logic out of seism(). Using the existing routine keeps the report text and formulas the same for both cases.

The menu item probably has to be a checkable toggle on the main form. Whether seism() reads the seismic flag internally, and treats a non-seismic mark correctly, still needs a look. A test should turn the item on and run the calculation for a non-seismic mark. It should then check that Form33's report contains the Mb/Tb block with M = 4.5тм and b matching f(1,13), and that "Проверка выполняется" appears twice. It also needs to reset the toggle afterwards.